In the guidance tutorial controller, the field that holds the Skill_15 component is named `s2`. That name says nothing about what it is, and it sits next to `bossS`, so it is hard to read. Give it a descriptive name that says it is Liu Bei's skill. Tutorial behaviour must stay exactly the same.

The controller keeps two skill references. One is the boss skill, `bossS`, found on the second child under the same parent. The other, `s2`, is the Skill_15 component on the first child of `transform.GetChild(1).GetChild(3)`. During setup it gets fetched and its MeshRenderer sortingOrder is set from `Tools.LayerNum` of its y position. Later it is triggered with `GPlay()` in the case 1 branch of the skill step. The name `s2` hides all of this. Since this skill belongs to Liu Bei in the guided fight, renaming it `liuBeiSkill` makes the setup and the switch read clearly.

The field is private, so it is a plain rename of the declaration and its uses in the initialization and the case 1 branch. Nothing outside the class can reference it. I'm leaving `bossS` and the GetChild lookups untouched so the change stays purely cosmetic. There is no behaviour to test beyond checking that the tutorial's second skill still plays and still sorts correctly.